Several screens each keep their own private copy of the routine that fills a list with the natural-person types (PesFisCadastro = 1), shown as "code-denomination". The copies have already drifted in error handling and control types. One shared implementation that every screen uses is wanted, so future fixes happen in one place.

Right now this form has a private sCarregaTpPess that takes a VB6ListBox by reference. It opens an o77TipoPessoa set with SetTotal, walks it while Retorno is 0, and adds "CodTipoPessoa-Denominacao" for each record whose PesFisCadastro is 1. At least three other forms hold near-identical copies that take a VB6CheckedListBox. Those copies differ in how they call SetaConexao and in their loop form, but pass the same message and flag to CR_TrataErros. I'm putting one public sCarregaTpPess in a shared module and deleting the private copies.

The shared version takes its list as Object, so both the plain list box and the checked list box work through late-bound AddItem. I'm not making two typed overloads, because they would duplicate the loop again. This form passed False as the third CR_TrataErros argument, and the module version passes 0. I'm treating those as equivalent, though the parameter type is worth checking. The error caption stays "Carga Tipos de Pessoa".

The call sites keep the same name, so they should resolve to the module procedure. I still need to confirm that no other form keeps a private copy that would shadow it. A test should load a form with each control type and check that only the PesFisCadastro = 1 types appear, in set order, in code-denomination format.